When a menu gets input back after capturing a key (key rebinding, or a text entry confirmed with Return), the hand-back is handled by hand in each menu with a one-frame callback. It should be handled in one place, so that the key that ends the capture still never also moves or presses an entry.

Right now, once WaitForKey sees the key it wants, it clears _waiting, removes itself from FrameCreator, and registers GiveBackInput with FrameCreator.AddNormal. On the next frame GiveBackInput removes itself and, if IsShow() holds, calls MenuInputManager.Instance.SetMenuContext(this). The delay exists only so that the captured key is not read again as menu input. The text entry window has the same GiveBackInput pattern after ReadText. Each copy is an extra per-frame callback, and each one has to remember to unregister and to check visibility.

I'm moving that guarantee into MenuInputManager: a context set during a frame is left alone until the next frame. With that, both places can call SetMenuContext(this) directly and drop GiveBackInput. The new FrameworkTests case, where an earlier per-frame reader opens a menu on Escape and the first menu's Backs count stays 0, is the sort of thing MenuInputManager has to honor. The IsShow() check goes away with GiveBackInput. That should be fine because the context is now set in the same frame the menu is still showing, though it needs a look. Tests should check that the capturing key triggers no press or move in that frame, and that input works again on the next one.